A bot in roaming state can hang the game. When neither the main collector nor the fallback collector ever accepts a random direction, for example when the bot stands in enemy fire and every way counts as unsafe, the search never ends. It should give up after a bounded number of tries and leave the behaviour unavailable.

Right now CheckBehaviour in the random-direction producer resets tryCount and then loops while outerBehaviour.available is false. Each pass rolls an angle with Random.Range(0f, 360f) and turns it into a direction. The existing comment says the early tries go to dataCollector and, after maxTryCount attempts, each try goes to elseCaseCollector. Nothing ever ends the loop except a collector setting available. If the fallback has the same safety condition as the main collector, and the bot is standing in fire, both keep rejecting, and the frame locks up forever.

I will bound the loop. The split between collectors stays as it is: the first maxTryCount + 1 tries go to dataCollector. I am adding the same number of tries for elseCaseCollector, so the condition becomes tryCount < 2 * (maxTryCount + 1). I still need to confirm that tryCount is incremented on every iteration, because the bound depends on it. When the loop runs out, the behaviour just stays unavailable, and callers should already handle that case. The test puts the farmer inside a fire and sets elseCaseCollector equal to dataCollector. It runs CheckBehaviour on a task with a timeout and asserts that the call returns and that available is false.